On machines whose regional date separator is not a slash (for example a hyphen), exam dates added or updated in the blood-test data are stored as "2024/05/01", while window10___ looks dates up in the current culture's format. The lookup then fails. Stored dates should follow the user's culture so that window10___ finds them.

Today DateText formats every date with "yyyy/MM/dd" and CultureInfo.InvariantCulture. That always yields literal slashes. The "/" in a .NET custom format string is the culture's date separator, not a fixed character, and window10___ looks the date up in the current culture. So under a culture whose separator is "-", the stored text and the looked-up text differ. The fix is to drop the invariant culture and let ToString use CurrentCulture. I'll add a comment saying why, since the invariant call looks deliberate and someone might put it back. The other choice would be to make window10___ format with the invariant culture, but window10___ is the side that defines what it expects, so the stored text should follow it.

AddDate and Update both probably go through DateText. A test should switch CurrentCulture to an invariant clone with DateSeparator "-". It should check that both an added date and an updated date come out in the culture's format, and that "yyyy/MM/dd" really produces "2024-06-02" under that culture. It must restore the old culture in a finally block so other tests are not affected.